Two things in the settings and buildings screens look wrong to players. After turning off both sounds and music and closing settings, reopening the settings pop-up should show both toggles as OFF; the music toggle does not reliably reflect that it is muted. Separately, once every building has been bought there is no first purchase left to point at, yet the buildings reminder keeps animating. It should stop. Both mislead the player about the game's state, and both should be covered by tests.

In SettingsMusicButtonController.Init the code calls RefreshVisual(info) and then MuteMusic(info) only when DeviceData.Music is false and isMuted is also false. When the pop-up is opened a second time, isMuted is probably already true from the first mute. If so, MuteMusic is skipped, and whatever RefreshVisual draws is left on screen, so the music stateText probably does not read OFF. I want the saved setting alone to decide, so the condition becomes just !DeviceData.Music. I'd rather not try to keep isMuted in sync with every visual refresh, because the device setting is the real state. Calling MuteMusic again when the music is already muted needs a check to make sure it does nothing harmful.

The buildings reminder under Screens/Buildings/actionAnimation keeps moving after all buildings are owned. The logic that decides when the reminder runs still needs a look. It probably keeps looking for a first-buy target even when none is left. That fix sits outside this test file.

In the sounds test I reopen settings after muting both, assert both stateText values are OFF, and close the pop-up again. For the reminder I toggle multi-buy twice more, which probably returns it to single buys. Then I upgrade items #1 through #9, dismissing the GameStory pop-up after each. I let the animation settle for 1.5 seconds, record the reminder's localRotation, wait another 6.5 seconds, and assert the rotation has not changed. The existing check that no exceptions were raised stays at the end.